Several missions can still be lost after the player has won them. After the success screen appears, a timer or an escaping character can later bring up the fail panel. In Mission 24, an enemy who is shot while running does not fall where the bullet reaches him, so the win is not counted. Players need a win to stay a win: the fail panel must not appear once a mission has succeeded. A runner who is hit must also go down where he is. The mission tests should cover this for the affected missions.

The mission tests for 10, 13, 14, 16 and 22 currently stop at or just after Succeeds(). That helper only checks that the success state is reached and that no fail panel is shown at that instant. Nothing checks what happens afterwards. The related fixes elsewhere, such as keeping a running character turned and ignoring shots after a win, probably go after the cause: mission logic keeps running after success. Fail timers and escape conditions can still trigger the fail panel later. A sibling helper on Play, StaysWon(seconds), waits the given time and then asserts the fail panel is still absent. I would rather reuse that in each Won test than copy the wait-and-assert lines into each one.

The waits have to cover the window in which each mission would otherwise fail. Mission 13 already has LostAt30Seconds, which fails at "30", and the new 25-second wait sits on top of the time already spent shooting. The other missions get "14", "6", "11" and "12", each meant to carry the game past its own failure point. Those times are probably tied to each scene's timers or run distances, and I still need to check them against the scenes. In Mission 14 the wait comes after the assertion that "Our captain" has the Run flag set. That way the run that follows a win is exactly what gets exercised.

Mission 24 needs more than a trailing wait. The bug is that the survivor, shot mid-run, does not fall where the bullet reaches him. So the Won test becomes a full body that keeps the original straight win and then replays the mission. In the replay it shoots Enemy 1, waits 2.8 seconds so Enemy 2 is already running, then shoots him and expects success. The 2.8 seconds is my estimate of a point inside the run and before the escape. LostWhenTheSurvivorEscapes should stay as it is, to guard the other side of that window.